The biometric plugin's settings code is hard to read. The loader casts the stored "SettingsChanges" setting twice, to a TextBox and then to Setting<string>, and keeps throwaway intermediate variables. The save routine names a local after the setting key in PascalCase. Please tidy both for readability without changing behaviour or the stored format.

Today the load path finds the setting whose Key is "SettingsChanges" and casts it `as TextBox`. It then casts that again to `Setting<string>` just to read `Value`, parses it into `recentEntriesStr`, and returns that. The second cast probably adds nothing, since TextBox presumably already exposes `Value`; I still need to check that TextBox's `Value` is the same string property. If it is, I can read `.Value` straight off the `as TextBox` result and return the deserialized list directly. In the save routine, the local `SettingsChanges` reads like a type or property. Renaming it to `changesTextBox` makes it clear it is the UI element.

Behaviour should stay the same. The key and label stay "SettingsChanges", IsReadonly stays false, and the JSON serialization is unchanged, so stored data keeps round-tripping. One edge case remains and I am deliberately not widening scope: if the setting is missing, `as` yields null and `.Value` throws, exactly as it does now. A test should save a list and load it back, and get an equal list.